The menu scene builder and the race-end builder each carry their own private copies of the same helpers: one that makes a hidden page and fills its inspector references, and ones that make buttons with a click handler, collider and fallback label. The copies have already drifted: the race-end page helper takes no depth, and only the menu has the button overload whose handler receives the button. One shared version is wanted, so fixes land in one place.

Right now MenuScene has Page (with arrayLength and depth), two Button overloads (one taking an EventDelegate.Callback, one taking an Action<GameObject> that is handed the button's GameObject) and On. On adds the handler to onClick, adds a BoxCollider, and adds a UILabel whose text is the button's name when none exists. RaceEnd repeats Page without depth, the Callback form of Button, and an identical On. Both already call Build.Child and Build.Wire, so Build is the natural home. I'll make these public static members of Build. I'll take MenuScene's fuller Page signature and both Button overloads, and inside Build call Child and Wire directly. Adding using static Build to both files keeps every existing unqualified Page(...), Button(...) and On(...) call compiling untouched. That is less churn than prefixing every call with Build.

There is one behaviour point to check. RaceEnd's Page called Wire(page, arrayLength) and relied on Wire's own default depth, while the shared one passes depth, which defaults to 1. I need to confirm Wire's default is 1 as well, or RaceEnd's pages could be wired to a different depth. Build also needs System in scope for Action<GameObject>. The remaining local helpers in MenuScene, such as Row, must not clash with names brought in by the static import. A test should build both scenes and check three things. Pages start inactive. Buttons get a BoxCollider and a UILabel fallback carrying their name. Clicking invokes the handler, and the GameObject overload is passed the button's own object.